When the bill lookup returns no rows, the method exits before the query prefix it builds from the first row ever exists. I want that prefix always defined, empty when there is no row, so the no-row case can be handled differently later. Today's early-exit behaviour must stay unchanged.

Right now the method formats a lookup using `billID` and `billType` and reads it into `dt`. It returns at once if `dt.Rows.Count == 0`. Otherwise it builds `queryF` by joining two columns of the first row with resource strings. Because `queryF` is declared only after the guard, it has no value on the empty path. Any later logic that wants to run without a row cannot use it. The simplest restructuring is to declare `queryF` up front as an empty string and fill it only when `dt.Rows.Count > 0`.

The existing `if (dt.Rows.Count == 0) return;` still has to come before the next `string.Format`, which reads `dt.Rows[0]` for column 1025018. Dropping the guard would throw on an empty table, so I keep it directly above that read. After the edit, behaviour is identical: the empty case still returns, and the non-empty case builds the same string. A test should confirm both paths: no exception and an early exit when the bill lookup returns no rows, and an unchanged `queryF` and follow-up query when a row exists.